The admin test suite has two separate ways to click a link in a grid row. The admin-site tests own a static click helper, and the user/vote tests borrow it through a static import of that test class. The article tests have their own helper, which picks a postback link by its position in the row. This duplication makes tests depend on each other's classes. The position-based lookup is also fragile, because an index like "1" does not say which action is meant. I want one row-click operation available to every test, with each link chosen by its visible label.

Right now AdminSiteTests defines two internal static helpers. Target splits the page HTML on "<tr", finds the first row containing the given text, and regex-matches the __doPostBack target of the anchor whose text is the label. Click then posts that target as __EVENTTARGET along with any form changes. AdminUserVoteTests gets Click through `using static AdminSiteTests`, so one test class leans on another for plumbing. Separately, AdminArticleTests has RowLink. It cuts the HTML from the first occurrence of the text up to the next "</tr>" and returns the nth postback target. One call passes index 1 to mean the delete link, which is opaque.

Clicking a grid link is browser behaviour, so it belongs on Browser as an instance method: Click(text, label, changes). It takes over the split-on-"<tr", first-row-matching logic and the label regex, and posts to the current page with the extra fields. I'll have it return the Post result rather than void, matching Post and Get, even though callers mostly read b.Html afterwards. Then I drop Target and Click from AdminSiteTests, drop RowLink from AdminArticleTests, and remove the static import here. Every call site becomes b.Click(...).

Edge cases need checking. The article rows are matched on strings like ">列表新闻12号<". The "<tr"-split row contains that text just as RowLink's slice did, so the first matching row should be the same one. The labels "通过" and "删除" replace indices 0 and 1, which is probably right, but it is worth confirming against the rendered grids. Edit rows are located by `value="..."` text and their inputs are named ctl00, ctl01. That naming note moves into the method's comment. If no row matches, First throws, and that is acceptable in a test. The existing assertions on alerts and SQL counts keep pinning the behaviour, so no new test is needed beyond these still passing.